The selection dialog leaks native memory. The fresh copy of selval that ShowDialogP makes for _result is never freed when the user picks another entry, because only later copies are tracked for release. Every native string the dialog allocates should be freed exactly once.

Right now ShowDialogP clears tmp to null and then stores a newly allocated native copy of selval in _result. The selection-changed handler makes a new native copy of the chosen item and frees whatever tmp holds. Because tmp starts as null, the first change frees nothing, so the initial selval copy is simply lost. The comment in the handler even says that copy is never freed. The cleanest fix is to record that first copy in tmp too, assigning it to both tmp and _result. Then the handler's existing release path covers it, and no special case or extra field is needed.

The edge case to watch is a user who never changes the selection. In that case _result still points at the initial copy and nothing in the dialog frees it. That is consistent with the summary saying the caller frees the last one, but the callers probably still need a look to confirm they do. A test should open the dialog, change the selection several times, and check that each earlier copy is freed exactly once and the final _result is left to the caller.